Tidy up small code-quality problems across the sitemap tool without changing behaviour. Compiler warnings come from unused locals and exception variables, and one redundant call. There are also needless temporaries and a hard-coded width that duplicates a control property. Cleaner code makes real warnings easier to spot.

The stream-opening helper wraps the stream in a GZipInputStream when the path ends in ".gz". In both branches it builds a StreamReader in a temporary and returns it on the next line. Returning the new reader directly does the same thing with less noise. In the site-URL panel, each radio button's width is set to 348 and the text is then measured against a literal 348. Measuring against rdb.Width keeps the two values tied together, so a later change to the width can't silently break the height calculation. The result is identical for now because Width was just assigned. The height rounding stays as it is.

The other files have the same kind of clutter. Several catch blocks bind an exception only to copy its Message into an unused local, and those can become bare catches. One lookup returns a local that is always null, and one statement calls EndsWith and discards the result. A test only needs to confirm that .gz and plain sitemaps still read the same and the layout is unchanged.